The designer test classes each carry their own private copy of the same setup. Each has a recursive outline walker, and most have a helper that builds the designer, waits for installed fonts and opens a new template. The copies have drifted: some take a starter, some hard-code "report", some take none. They also differ in whether they wait for fonts before or after opening the template. SelectionTests even calls its walker by another name. I want one shared way to open a new template, optionally from a starter, and to walk the outline, used the same way by every designer test.

Right now StylesTests, PagesAndMastersTests, ContentsTests, DataTests, SelectionTests and LayoutToolsTests each define a private Nodes (or All) that flattens the outline, each node before its children. Several also define their own new-template helper. StylesTests' NewAsync takes an optional starter. PagesAndMastersTests' takes files plus a starter. ContentsTests has NewReportAsync, fixed to "report". DataTests' takes only files. These all await InstalledFontsLoaded before NewTemplateCommand. EditingSteps already has NewBlankAsync, but it opens the template first and only then awaits the fonts, and its Nodes is private. So the copies differ, and nothing stops them drifting further.

I'll turn EditingSteps into the shared place. NewBlankAsync becomes NewAsync(TestFiles? files = null, string? starter = null), which awaits the fonts first and then opens either TemplateLibrary.Find(starter) or a blank template. That matches the order the per-class helpers use. Nodes becomes public. Each test class then pulls these in with a static using rather than inheriting from a base class, since the tests are sealed and already use that pattern for PreviewAndExportTests. Because files comes first, StylesTests must pass the starter by name (starter: "letter"). ContentsTests passes files and "report" positionally. SelectionTests drops All and bases its own Flow on Nodes. That Flow takes a MainViewModel and returns an OutlineNode, while EditingSteps' Flow is an extension returning a string, so I should make sure the calls still resolve as intended.

Callers of NewBlankAsync elsewhere need renaming. Those callers now get the fonts awaited before the template opens, which matches the other helpers. This is a refactor, so the existing tests are the check: they should pass unchanged in what they assert, now through the shared steps.